Vehicle unit download files (.ddd) are not yet decoded into an overview and daily activities. The block readers need small conveniences to get there: a single value as a return instead of an out parameter, a card number's number part, and a record array's last entry.

Right now the reader helpers in 뎜 hand values back through out parameters, for example 덷(stream, out byte) and 덷(stream, out ushort). That is clumsy inside expressions in the new VU block readers, where I often want one byte or one big-endian word inline. I am adding 돎 and 돛 as returning variants. They call the same Read overloads, so the byte order and the failure on a short stream stay exactly as they are today. The full card number wrapper 뎯 gains uq, which exposes Number as TachoData.CardNumber without a cast. That fits how 뎢 exposes ub and uc.

The record array gets 돛(), which returns the last record or null when Records is empty. A VU day with no records is a real case and must not throw. The generic class probably constrains T to a reference type, because it returns null; I will confirm that. The download test should cover an empty array and a single-record array.